The order print dialog sometimes fails or throws when the receiver-phone lookup answers very quickly, before the dialog is on screen. The fast answer should close the dialog as reliably as a slow one, with no crash and no dialog left hanging open.

The MainForm constructor calls InitializeComponent and then starts a background thread. That thread calls GetPrintReceiverPhone with the order number and afterwards disposes the form through Invoke, because the form belongs to the UI thread and disposing it ends ShowDialog. Invoke needs a window handle, though, and nothing creates one until the form is shown. If the lookup comes back before ShowDialog has started, the handle probably does not exist yet. Invoke then throws or cannot reach the form, and the dialog is not closed.

My fix is to call CreateHandle right after InitializeComponent, before the thread starts, so a handle always exists no matter how fast the lookup is. One alternative is to poll IsHandleCreated on the worker, but that adds a race of its own. Another is to start the thread in Load or Shown, but that changes when the lookup runs. I will also extend the comment to explain why the handle is created first. A test should pin down that a lookup that returns at once still disposes the form and ends ShowDialog without an exception.